The test scene registers worker animation skeletons only for the libyan societies' workers. Nubian and asian warriors, and sea raiders and aliens, have no skeletons of their own. When these peoples raid a cell, their warriors cannot be shown with the right animation on the cell's card. Every race's warrior needs a registered skeleton so those cards render correctly.

The scene setup adds a WorkerAnimationController and fills KeysAndAnimations by looping over seven activities: warrior, gathering, breeding, pulling, cook, hunting and fishing. Each key is built as "work_man_" plus the activity plus "_libyan", so only libyan keys exist. A society's WarrionAnimationId probably resolves to "work_man_warrior_" plus its RaceId. For the nubian and asian peoples, and for the sea raiders and aliens, that lookup finds nothing in the scene.

Nubian and asian workers are only ever warriors, and sea raiders and aliens only attack. So I only need the warrior variant for those four, not the full set of activities. Keeping the "_libyan" suffix hard-coded would mean a second loop. I'd rather make the list carry the full suffix, "warrior_libyan" through "warrior_aliens", and keep a single loop that prepends "work_man_". The race identifiers for the last two, "seapeople" and "aliens", still need checking against how the code names them.

A test should start a game and, for every nubian or asian society, assert that WarrionAnimationId equals "work_man_warrior_" plus its RaceId.